The TD Ameritrade feed reports Connected as soon as the streamer socket opens, even when the streamer refuses the login. Users then see a connected feed that never delivers anything, with no sign that the credentials were rejected. The state should follow the streamer's answer: Connected only when the login is accepted, Error when it is refused or the socket never opens. Separately, quote timestamps are sent in milliseconds while the other feeds send seconds, so downstream times are wrong. The methods of this class should also log failures instead of letting exceptions escape to callers.

Right now `Connect` creates the `SSWebSocket`, calls `Socket.Connect` with the streamer address and a LOGIN request, and then sets the state from `Socket.IsOpen`: Connected if the socket is open, Error if not. An open socket only means the transport came up. The streamer answers the ADMIN LOGIN request separately, and if it rejects the token or account we still report Connected. `Status` makes this worse, because it prints "Connected: n" whenever the socket is open and the state is Connected. The TraderBytes vendor had the same flaw and is being changed to wait for the server's answer, and this feed should behave the same way.

The answer arrives as a socket message, but `SSWebSocket` only logs incoming messages in `_client_OnMessage`. So the wrapper needs a `MessageReceived` event that it raises after logging, and this class subscribes to it before calling `Socket.Connect`. That order matters, because the reply could come back quickly. In `Connect` I keep only the failure path: if the socket is not open afterwards, the state becomes Error. Otherwise I leave the state alone and let the reply decide. Parsing the streamer's reply is better than polling `IsOpen` or using a timer, because the code in the reply is the only signal that says whether the login succeeded.

The handler parses `e.Data` as a JObject and walks its "response" array. It falls back to an empty JArray when that key is missing, since data and notify messages have no response array. It skips every entry whose command is not LOGIN, and sets Connected when `content.code` is 0 and Error for any other code. If a LOGIN entry has no code, the int cast throws. The catch logs it and no state is set, which I accept for now. The handler probably runs on the websocket's own thread, so `State.Set` is called off the caller's thread. I need to check that `SSStateClass` tolerates that. `Login` sends another LOGIN, and its reply goes through the same handler, so a re-login updates the state too.

The epoch problem is simpler. `quoteTimeInLong` is in milliseconds, but `Epoch` is expected in seconds like the other feeds send it. Dividing by 1000 fixes that, and I'll add a comment so nobody "corrects" it back.

The other ask is that failures get logged rather than thrown. I'll wrap each public method, plus `GetAdminRequest` and `NotImplemented`, in a try/catch that logs through `MainForm.Log.Exception`. I'll also switch the calls to `MethodInfo.GetCurrentMethod()`; it is the same static inherited from `MethodBase`, so behaviour is unchanged. `GetAdminRequest` and `Status` return an empty string on failure. `Dispose` and `TimerUpdate` have nothing in them yet, but I'll give them the same shape so later code lands inside a guard. I'll also update the class summary to say that Connected and Error come from the LOGIN reply.

For tests, the TraderBytes case is the pattern: a refused login must produce an Error state and no Connected within a short wait, and disconnect must still reach Disconnected. For this feed, I want a fake streamer that answers LOGIN with code 0, which should give Connected, and with a non-zero code, which should give Error and never Connected. A streamer that never opens should give Error at once. A quote with a known millisecond time should come out with the seconds value in the pipe packet.